While folders are converted, the progress count can run past its total. A newly created folder counts as a step even when only one of its subfolders is checked. Progress should count only the folders the user checked, as it already does for existing folders, so the display stays accurate.

Right now, when a new target folder is created, the code calls progressStep(1) for it without any condition. The comment there admits the count can exceed TotalVolume, because a parent folder is created as a container whenever one of its descendants is checked. Existing folders only step when they are checked, so I guard the new-folder case the same way, with bkFolder.Checked && progressStep(1). The short-circuit means an unchecked container does not call progressStep at all, and Terminated is set only when a real step for a checked folder reports a stop. I could instead enlarge TotalVolume to include these ancestors, but the total probably reflects what the user picked, so matching the existing-folder rule is simpler. An unchecked container is still created; it just isn't counted. A test should build an unchecked new parent with a checked child and confirm that progress ends at the checked count and never goes above TotalVolume.

The licence run-type enum is now ELicenseRunType in Sealed, so the LimitedVolume comparison needs updating. It keeps the same TRY_2 threshold. The SsWindowsForms using probably goes away here as it does in the sibling file, but I should confirm nothing in this file still needs it.